The hall main view does not react when achievements or daily quests change. Its indicators go stale until the view is rebuilt, so players miss new or finished achievements and deliverable quests. The view should follow achievement list, progress and completion changes and daily quest updates and deliveries while it is up. It should stop listening once it is uninitialized, so a torn-down view is no longer notified.

Right now the view's initialization wires the classic mode button, LeftBottomBtns and a new RightMiddleBtnsFace, and Uninitialize is empty. Nothing connects the view to AchieveModule or to QuestModule's DailyQuestMgr, so their changes never reach it. I subscribe to AchieveModule.Instance's OnListChangeEvent, OnAchieveUpdateEvent and OnAchieveFinishEvent, and to DailyQuestMgr's QuestUpdateDelg and QuestDeliverDelg, in initialization. The handlers are HandleAchieveListUpdate, HandleAchieveUpdate and HandleAchieveFinish, and HandleDeliverQuest serves both quest delegates. I still need to check that those handlers exist with matching signatures.

Both modules are singletons that outlive the view. If I subscribe without unsubscribing, every view instance stays reachable and keeps getting callbacks after teardown. So Uninitialize removes exactly those five subscriptions with the same method groups. HandleDeliverQuest is registered on two separate delegates, so it needs two separate removals. The test should count the view's entries across all five invocation lists and check that Uninitialize drops exactly five. The achievement events are probably non-public fields, so the test reads them through reflection.